The player controller still calls its live input handler `DebugMovement`, which implies it is a temporary debug path rather than the real input. The raycast direction in `checkPlatform` is named `forward`, though it points down. These misleading names should be corrected without changing behaviour.

In the update loop, while the body sits at y == 0 and `canInput` is true, the code calls `DebugMovement`. Judging by its comment, that method handles the hold-to-squash wind-up before a hop. So it is the normal input path, and the "Debug" prefix invites someone to strip it out or skip it. I'll rename it to `ReadInput` and update the one call site. Any other callers, such as SendMessage strings or other scripts, probably don't exist, but I still need to check because the compiler won't catch string-based calls. In `checkPlatform`, `forward` holds `TransformDirection(Vector3.down)`. I'll rename it to `down` so the raycast reads honestly.

The wider cleanup also gives clearer names to a notification coroutine and some item-manager parameters, but those live in other files. Nothing here changes behaviour. The ray still goes 5 units down, layer 12 still attaches the body to the prop, and layer 4 still drowns it. A test only needs to confirm that input and platform detection behave exactly as before.